When a coupon is closed with the "mandatory comissionado" setting on, the close can get stuck. For coupons where the comissionado screen is never shown, such as reference pre-sales, returns, a pre-sale cancellation, or types whose display setting is off, the "É Obrigatório a Seleção do Comissionado." error keeps popping up and the close never finishes. The rule should apply only when the lookup is actually offered. Separately, the NFC-e print that runs right after sending should start its retries fresh, so that earlier attempts do not cut it short.

Both the virtual-printer branch and the NFC-e branch of the close call SelecionarComissionado once. Then they loop while Entidades.Configuracao.ObrigarSelecaoComissionado is true and Entidades.CupomFiscalAberto.Comissionado is null, showing the error and calling SelecionarComissionado again. That loop assumes every call gives the operator a chance to pick someone, but SelecionarComissionado returns early in several cases. It returns when Entidades.CancelandoPV is set, for CupomFiscalTipo.PreVendaReferencia, for Devolucao, and for types whose display flag is off, such as ExibirTelaComissionadoSerieD. In those cases Comissionado never changes, so the condition stays true forever and the operator sees the message box over and over with no way out.

The loop has to know whether the lookup was really opened. One option is to repeat the switch's exclusions in the loop condition, but that copies the tipo and configuration checks into two callers, and they would drift apart. Another is to have SelecionarComissionado return a bool. That would work, but I will keep the void signature and record the outcome in a private field, comissionadoConsultado, which both loops read. The method clears it first, before the CancelandoPV return, so every early exit leaves it false. It sets it to true only just before ConsultaComissionadoCtrl.Consultar runs. The loops then repeat only while the lookup is actually being shown and still yields no comissionado. Cancelling a shown lookup keeps the mandatory behaviour, because the flag stays true. The comment above the reference pre-sale case, which says the callers keep calling until Comissionado is set, becomes wrong and needs rewording.

There are a few edge cases. If Consultar throws, the flag is already true, but the exception leaves the loop anyway, so nothing hangs. A coupon that already has a comissionado never enters the loop, whatever the flag says. Because the field is reset on each call, a value left over from an earlier close cannot leak into the next one. The one change in behaviour is intended: when the screen is suppressed, a mandatory setting no longer blocks the close.

In the NFC-e path, ImprimirNFCe is called right after ProcessoManager.Executar sends the note. Tentativas is probably a retry counter that ImprimirNFCe checks and increments. If an earlier stage or earlier print attempts left it raised, this print could give up early. Setting Tentativas to 0 just before the call gives it a full set of attempts. I still need to check where else Tentativas is changed, to confirm this is the only place that needs the reset.

Tests should cover the following. With ObrigarSelecaoComissionado on and tipo PreVendaReferencia or Devolucao, or CancelandoPV set, the close ends without the error and without looping. With the setting on and a tipo that shows the lookup, a null result from Consultar brings the error back and reopens the lookup until a comissionado is returned. With the setting off, a single call is made. For the NFC-e path, ImprimirNFCe should start with Tentativas at zero even if it was raised beforehand.